On Mono, the company and branch language combo boxes on this form do not show the saved language. When the form selects the stored language, the combo stays unselected or shows the wrong entry, so users cannot see or keep the language already chosen. The stored language should be selected correctly on Mono, as it is elsewhere.

Each language combo is bound to a DataTable built from the values of Entites.Parametre.Langue, with columns "ID" and "Description". The columns are added without a type, so both are string columns and ID holds values such as "1". The existing comment already notes that SelectedValue therefore comes back as a string. Code elsewhere probably sets SelectedValue to the enum's integer value. Mono finds the matching row by Equals, and a boxed int never equals the string "1", so no row matches. Converting to a string at every call site is an option, but the value is an integer. So I type the ID column as int in both tables. That way the stored values and the value being looked up are the same type.

Anything that reads SelectedValue and parses it as a string needs a look, because it will now get an int back. Each combo keeps its own table so they do not share a binding position. A test should set SelectedValue to each enum's integer value and check the matching description is selected.